When the Analyze setting changes, the range value text still shows the X unit from before the change. This is because the text is built before the new X unit is applied. The displayed range should always use the current X unit, so users are not misled.

In the Analyze setter, the update sequence runs in a fixed order. It first updates the X axis enable flag, then UpdateXAxis, which coerces XAxis and, by the existing comment, recomputes the resolution and range texts. After that it updates YAxis with the previous value, and only then calls UpdateXAxisUnit. So when the range text is built inside the XAxis path, the X unit still holds its old value. If the new Analyze mode implies a different X unit, the range text comes out with the wrong unit and stays that way.

I could move UpdateXAxisUnit ahead of UpdateXAxis. But the comment says the unit updates deliberately come last so they see the final XAxis and YAxis, so reordering could break the unit calculation. The smaller fix is to call UpdateRangeValueText again right after UpdateXAxisUnit, and to update the comment to say why. I still need to check whether the resolution text also depends on the X unit. A test should switch Analyze between modes with different X units and assert that the range value text uses the new unit.